Code written against the 010 naming of the dialog-update result enum does not compile here, because many of its member names do not exist in this enum. These names should be accepted and should map onto the existing meanings. That lets 010 code build and behave the same without rewriting each call site.

The enum in Brivelin.CyGUI.Base already carries aliases for other naming schemes. DialogDataUpdated, UpdatedDialog, NoChanges and None all point at existing members such as DialogUpdated and NoOperation. Code from 010 spells the same outcomes differently: Updated, UP_TO_DATE, Data2Dialog, WRITE_BACK, FatalError and others. I'll follow the same pattern and add each 010 name as an alias equal to the existing member it means. Aliases keep the underlying values identical, so comparisons and switches on the canonical names still match. I'd map the update-style names to DialogUpdated, no-op names to NoOperation, load names to ObjectToControls, write-back names to ControlsToObject, and failure names to Error.

One name, External, has no existing counterpart, so it becomes a new member with its own value. Because it is not assigned a value, I should probably check that it does not collide with an existing member and that nothing relies on the enum's last value. Switch statements that must be exhaustive may also need a look for it. The same kind of aliasing goes into the undo, log-level and tool enums. Tests should pin each alias to its target value, confirm that External is distinct from every existing member, and check that ToString on an aliased value is not relied on anywhere.